When a witch hut mission is started and the landmass owner lacks the gold it costs, the method returns false, but the other resources have already been taken. A failed gold check should spend nothing, so players do not lose resources on a mission that never starts.

Right now the method in WitchHut first confirms that the non-gold resources are available and sets found. If they are, it loops over the nine resource slots and removes them. Only after that does it compare the mission's gold cost, from mission.GetResourceCost().Get(FreeResourceType.Gold), with World.GetLandmassOwner(landMass).Gold. A shortfall sets found to false, but by then the other resources are already gone, so the caller gets false along with a partial charge.

The fix I want is to pull the gold lookup and comparison up so it runs right after the resource availability checks and before the if (found) block. That way a gold shortfall keeps the removal loop from running at all. Inside the block, gold is then always deducted without a further check. I could instead add a refund path after the fact, but checking everything before spending anything is simpler and cannot leave the state half-changed. The comparison stays a strict greater-than, so having exactly the required gold still succeeds. A test should give the owner enough resources but too little gold, then assert that the method returns false and that both the resources and the gold stay unchanged. A second case with exactly enough gold should succeed and deduct everything.